ControlSurfacePivot still has two local variables with generic names. In the force calculation, the velocity along the block's forward direction is stored in a variable called `num`. In the mesh update, the flap's rotation is stored in one called `quaternion`. The surrounding comments explain what these values mean, but the names do not, so readers have to work it out each time. Rename the two locals so each says what it holds: the forward speed and the flap rotation. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today the force path reads the construct's velocity in the GameWorldForwards direction into a float named `num`. It then multiplies GameWorldUp by that value, by `_forceMultiplier`, by the platform's AltitudeThrustModifier and by Node.ForcePerSpeed, and requests the result as a SimpleThruster force at the node's global position. The comment above says the force grows linearly with forward speed and turns negative when the craft moves backward. The name `num` hides that meaning. The mesh method builds a rotation of minus the lerp controller's current value times 45 degrees about Vector3.right. It stores that rotation in a local called `quaternion`, uses it to rotate the origin around the axis-offset point for the local position, and assigns it as the mesh's local rotation. That name only repeats the type.

I'll rename them to `forwardSpeed` and `flapRotation`. Other options would be to inline the values or to pull them into helpers. Inlining the rotation would make it get computed twice. A helper for the speed would add surface for no gain. So plain renames are the smallest change that makes each expression read the way its comment already describes it. Both are method locals, so nothing outside those methods refers to them. I still need to check that neither new name collides with an existing field or property on the class or its bases; if one did, the local would shadow it.

There are no edge cases, because the values and the order of operations stay identical. That includes the sign flip for backward motion and the 45-degree scaling. No other files need to change. Existing behaviour tests, if there are any, should pass unchanged. The things worth pinning down are that the force stays proportional to signed forward speed and that the mesh position and rotation for a given lerp value and AxisOffset are unchanged.